The settings test changes the language by calling the navigator's interact method directly, so it never checks that a real Enter key press reaches the language control. The test should drive that step with simulated keyboard input, so a break in key-to-control routing makes it fail.

Right now the test opens the settings screen with `Services.Navigator.Command("settings")` and then calls `Services.Navigator.Interact()` to confirm on the focused language control. That skips the input layer entirely. If the binding from Enter to the navigator's interact action breaks, this test still passes, as long as the language cycles and the later assertions on `twoLetterISOLanguageName` hold. I want the language step to go through the same path a player uses.

So I'll press Enter on `Keyboard.current` from the Input System, advance one `UnityPlayer.Frame()`, release Enter, and advance another frame. The release and the second frame keep key state clean for later steps and stop a held key from firing twice. This needs a `using UnityEngine.InputSystem` at the top. I'll reword the comment to say Enter instead of confirm. The slider and Apply steps stay as direct calls, so the test still pins the language change and the return to "Main Menu".